Some local variables in the table-editing code of ReportWindow have names that mislead or tell nothing. In row deletion, the table's layout object is called `rowEditing`, and the rows of the affected group are called `rows2`. In the cell-selection check, the two selection endpoints are called `data` and `data2`. A matching column-resize helper elsewhere calls its star-width upper bound `maxCat`. These names make the code harder to read and review. I want them replaced by names that say what each value holds, with no change in behaviour.

In DeleteRow, the method gets the table's layout from `FlowDocumentConverter.GetTableLayout` and stores it as `rowEditing`. If the layout is not null, it walks `HiddenRowCells`. Any entry whose `Anchor` is the deleted row is replaced by a copy anchored to the previous row. Later the method takes `data.Group.Rows` into `rows2` and moves the caret to the first cell of the row at `Math.Min(rowIndex, rows2.Count - 1)`. In the selection check, `data` and `data2` are the `CellLocation?` values for `selection.Start` and `selection.End`. The check warns when either end is not editable, or when at least one end lies in a table and the two `Cell` values differ.

None of these names fits its value. `rowEditing` holds a `TableLayout`, not any row-editing state. `rows2` exists only because `rows` is already taken in the earlier block for the flattened list across all row groups, so the name hides that this one is the group's own `TableRowCollection`. `data` and `data2` reuse the word `data`, which in DeleteRow means the current cell location, and they do not say which end of the selection each one is. I will use `layout`, `groupRows`, `startCell` and `endCell`. I keep `groupRows` distinct from the inner `rows` so the two collections cannot be confused. In the other file, `maxCat` is the upper clamp in star units, so `maxStar` matches the comment about the star limits.

I only rename and leave the logic alone, including the mixed `||`/`&&` condition in the selection check. Its precedence already means "either end in a table and the cells differ," and the nearby comment describes that. The `with` copy semantics for `HiddenRowCells` also stay the same. The new names must not shadow anything. `layout`, `groupRows`, `startCell` and `endCell` should be checked against other locals and fields in those methods before I finish, and the build will catch a collision with another local, though not a field being shadowed.

Since behaviour does not change, the existing tests for row deletion and selection validation should pass as they are. If coverage is thin, useful checks are: deleting an anchor row re-anchors hidden cells to the previous row, or to null for the first row; the caret lands on the last row after deleting the bottom row; a selection that spans two cells, or runs from a table cell to outside the table, sets the warning status text.